The end-to-end tests have no coverage for the forced contact-and-address update. When a seafarer's offices want the contact details and address confirmed, the app opens a popup over the main menu right after login. From there the user goes through editing contacts and then the address, and finally lands back on the same main menu. Nothing checks that this path works or that the profile is marked as updated afterwards. Add a test that signs in as a second seafarer, Jose, who is flagged for the update, and walks the whole flow. The shared sign-in helper also has to cope with a popup appearing on top of the menu.

Today SignInToMainMenu always signs Maria in. It stores her PIN through IPinStorage with her name, agrees to the privacy statement, picks the seafarer login, enters her username and password, and then waits for MainMenu to be the current page via WaitFor<MainMenu>(). That works for Maria, whose offices ask for nothing on login. For a user flagged for a forced contact update, the menu probably opens the ForceContactUserInfoUpdatePopUp over itself at once. The current page is then the popup and not MainMenu, so the typed wait would likely time out even though the menu has been reached.

I'll give the helper optional parameters for username, password, first and last name. They default to Maria's values, so existing callers keep the same behaviour. The PIN stays the shared SeafarerPin. I'll also change the final wait to a predicate that asks whether any shown page is a MainMenu, with a comment explaining why. I prefer this to adding a second helper for Jose, because the sign-in steps are identical and only the data differs. It is also better than waiting for the popup inside the helper, since callers that don't expect one shouldn't have to deal with it.

The new test signs in as jose.reyes@mail.example and remembers the MainMenu instance from ShownPages. It waits for the forced-update popup and executes GoCommand. On EditContactInformationView it waits until ContactInfo is loaded, checking that Email1 matches his address and that IsBusy is false, before it saves. Saving while the load is still in flight could send empty data or race with the loader, so that wait matters. It then does the same on EditAddressInformation: it waits for the street to read "7 Lacson Street", for a closest airport to be selected, and for the view model not to be busy, and then calls SaveAddressCommand. The airport check guards against saving before the lookup has filled in.

What the test should pin down is that the flow returns to the very same menu instance, not a fresh one. I'll use Assert.Same against the remembered page. It should also confirm that the profile manager no longer asks for an update: CheckIfUserHasUpdatedContactAddressInformation should come back false once both saves are done. I need to verify that the fake backend actually flips that flag on save and that Jose exists there with those details. That probably lives in other test fixtures that must change alongside this.

Other tests that lean on the helper may assume CurrentPage is the menu right after sign-in. ChangeProfilePicture reads app.CurrentPage as the menu. Since the helper now returns as soon as a MainMenu is anywhere in ShownPages, that test should wait explicitly for the MainMenu page. That keeps it robust even though Maria gets no popup.

Separately, a neighbouring assertion checks that the console output contains no "[Alert]" at all. That is too broad if legitimate alerts can appear. Looking up the MESSAGE_ERROR_011 text via IMessageHelper and asserting only that this timeout message is absent keeps the test's intent without false failures.